When the server refuses a castle upgrade, for example because war points were spent elsewhere and the server's count is zero, the local castle stays marked as upgrading. The refused upgrade should leave the castle as it was, so the player can upgrade it later.

Before the request goes to the castle manager, the upgrade path in CastleHelper writes an optimistic upgradeCompleteTime onto the local castle. It uses TimeManager.getFutureTimeFromMinutes with the next level's upgradeTime. The _UpgradeCastleCallback only logs when operationState is not CastleActionState.Ok and never touches that time. So after a refusal the client probably still treats the castle as isUpgrading until the made-up time passes. That would block a later attempt.

I could save the old completion time before writing the new one and restore it on failure. Taking result.upgradeCompleteTime from the server is simpler and more correct, because the server's value is authoritative even if it changed for other reasons. I set it through GameCore.getSession() inside the callback rather than using a session captured in the closure. The callback is cached once in _UpgradeCastleCallback, so a captured session could go stale. The class summary and the comment above the write both say the callback never changes the time, so both need rewording. A test should force Hero.warPoints to 0 and request an upgrade. It should check that isUpgrading is true right away and false once the refusal arrives, and that upgradeLevel is unchanged.